The packet reassembler keeps its own private copy of the frame header size (16) for finding where payload bytes begin in an incoming frame. The codec that builds those frames already defines the header size. If the header layout ever changes in one place and not the other, received payloads would be read from the wrong offset. The reassembler should follow the codec's definition.

Today PvPPacketReassembler defines a private FrameHeaderSize of 16. Both the single-chunk fast path and the multi-chunk path use it as the source offset when copying payload bytes out of a frame. PvPPacketCodec writes each chunk into the frame at its own HeaderSize, so the 16 here is a duplicate of the codec's layout knowledge. Nothing ties the two values together. I'm tidying related literals elsewhere too: the codec's type-range check will follow the PvPPacketType values, and the Steam callback IDs are getting named constants. This duplicate should go the same way.

I'll delete the local constant and read PvPPacketCodec.HeaderSize in both copy calls. That keeps one place that owns the frame layout. Copying the value into a new local would just recreate the problem. This should change nothing at runtime, provided the codec's HeaderSize is 16, and I still need to check that. HeaderSize must also be reachable from the reassembler, which probably means internal or public. A useful test encodes a payload with the codec, single-chunk and multi-chunk, compressed and not, and checks that the reassembler returns the same bytes.